The contact list form's send-e-mail, delete and export handlers repeat work they have already done. They cast a grid cell or a row's bound item again even though a typed variable for it already exists, and they call ToString on a value that is already a string. This clutter makes the handlers harder to read. Please tidy it up without changing what any of them does.

In the send loop, each checked row goes to sendEmailBySelectedRow with the cell cast inline again as DataGridViewCheckBoxCell. The enclosing block already has dcc, which is probably that same cast result and is what the checked test reads. In the delete path, the lambda passed to db.ContacterList.FirstOrDefault casts row.DataBoundItem to ContacterList a second time, although a contacter variable is in scope and is probably that same bound item. The export handler calls ToString on saveFileDialog1.FileName, which is already a string.

I'll pass dcc and compare against contacter.EMail, and use FileName directly. Reusing the existing locals is better than keeping the inline casts, because one value then feeds both the check and the action and cannot drift from it. I should confirm that dcc and contacter really hold the same values as the old expressions at those points. If they do, behaviour is unchanged. The &= accumulation still tries every checked row, and the first e-mail match is still deleted. A regression check should cover sending to several checked rows, deleting a selected contact, and exporting to a chosen file.